When a mission ends, the HUD shows nothing for it. The objective tracker, timer, messages, pause button, minimap and skill buttons are all managed, but there is no end-of-mission outro screen. Players need a clear close to each mission, driven by the mission's state like the rest of the HUD.

Right now OnInit builds m_subSystems from a fixed set: the objective tracker, timer, on-screen messages, UIPause, UIMiniMap and UISkills. It then subscribes OnPauseChanged to PauseController.Instance.PauseChanged and OnMissionStateChanged to MissionManager.Instance.OnMissionStateChanged. Nothing in that set presents the mission's ending, so when the state changes to finished, nothing in the HUD reacts with an outro. I'll write the outro as one more subsystem and register it in the same list. It then probably gets the same pause and mission-state forwarding the others receive, and I don't need a separate hookup or singleton. I'll also update the OnInit summary to mention it.

The new subsystem class and its visuals or prefab have to exist elsewhere, and I still need to check how the HUD forwards state changes to each subsystem. The outro should show only on end states, not during normal play or while paused. A test should pin down that it appears exactly once when the mission ends and stays hidden otherwise.